A newly constructed ChannelStates holds the channel customizations but no values, so reading a channel such as "A" or "X" right after construction finds nothing. Every declared channel should start out holding its type's default value (false, 0.0, or null). That way consumers can read any declared channel immediately, and the instance count matches the number of declared channels.

Every ChannelStates constructor fills _channelCustomizations in one of two ways. It either takes the static typeDefinedCache entry on a cache hit or builds it through SetChannelStates. Nothing writes actual channel values, and the cache-hit comment says outright that the instance "starts with no channel values." This happens in the type constructor, the device-object constructor and the list constructor. The fix is a private helper that walks _channelCustomizations and assigns each key through the indexer: Activator.CreateInstance for value types and null for reference types. Every construction path has to call it, including both early-return cache-hit branches, and the stale comment needs rewording.

I set values per instance rather than caching a filled state dictionary. The cache shares customizations across instances, so shared values would leak between devices. A test should check that byType["A"] is false and byObject["X"] is 0.0. It should also check that the list-built instance's Count equals its two declared channels.